The comment above the MEP/2011 version check in the toolbar code wraps badly: "which elements are checked" spills onto a second line in an awkward place. I want the comment rewrapped so it reads cleanly and follows a consistent line width. Its wording and the code's behaviour must not change.

The two-line comment sits directly above the condition that calls CheckMEP2011Loop. That condition is true when the version name from GetAppVersionName contains "MEP" and the API version is at least REVIT_API_VERSION_2009, or when the API version is at least REVIT_API_VERSION_2011. The comment itself is right. From 2011 on, the second operand alone makes the condition true, so the category setting decides which elements are checked. The only problem is layout. The first line runs long and the sentence breaks oddly before "which", so the line is hard to scan next to an already very long `if`.

I'm keeping the same words and moving the break so "decides which elements are checked" stays together on the second line. I'm leaving the long condition alone. Reformatting it or splitting it into named booleans would touch logic, which this request does not ask for. Because only comment text changes, nothing compiles differently. No other file or test needs to change, and no test can pin down anything here.